In the settlement screen's level-loading code, the star thresholds (OneStart, TwoStart, ThreeStart) come from the level's battle data, but the local variables are named as if they held share data and a user record. That makes the code misleading to read and harder to search. It also doesn't match the main screen, which loads the same thresholds. The names should say what the values are and match across both screens, with no change in behaviour.

Right now the method loads the level, sends the map home, and then fetches a string with levelBuilder.GetBattleData("level" + currentLevel). It deserializes that string into a SimpleJson.JsonObject. The string is called shareData and the object userNode. If any of the three thresholds is an empty string, the method logs "关卡编辑器没有 记录星级信息" and returns. Otherwise it parses the three values into mGameData.oneStar, twoStar and threeStar and carries on to ShowPreview and OnBattle. Nothing about sharing or users is involved, so both names mislead anyone reading or grepping for where the star data comes from.

I'm renaming them to battlestr and mbattleData. These are the names I'm giving the equivalent locals in the main screen's random-map path, where GetH_BattleGiftData feeds the same OneStart/TwoStart/ThreeStart checks. With matching names, the two loaders read as one pattern. I'm keeping this a pure rename: the control flow, the string keys, the Equals(string.Empty) checks, the int.Parse calls and the logged message all stay exactly as they are. Pulling the threshold parsing into a shared helper would be tempting, but it goes beyond a naming fix. The other renames in this batch (the purchase callback argument, the star-count parameter, the vector-test locals) follow the same intent.

Before renaming, I still need to check that neither new name collides with a field or another local in this class. The m prefix in particular could shadow a member. A regression check should confirm that loading a level with all three thresholds still sets oneStar, twoStar and threeStar to the parsed values. It should also confirm that a level missing any threshold still logs the error and returns before the preview is shown.